In the workflow log list filter builder, the upper bound of a date-range filter sits in a variable named `dateTimeString2`. The numeric suffix hides its purpose next to `dateTimeString`. The name should say that it is the exclusive end of the range. Filter behaviour must not change.

When the builder handles a date condition, it computes `endOfTheDay` and formats it with the "o" round-trip specifier. It then emits a half-open range: the field is at least `dateTimeString` and strictly less than the formatted end value. That end string is called `dateTimeString2`, which says nothing about its role. Whether `endOfTheDay` is a day later or, in the visible branch, one second later, the variable is always the exclusive upper bound. Renaming it `endDateTimeString` makes the generated `>=`/`<` pair read correctly. I keep `dateTimeString` as it is to keep the edit small.

This is a local rename. The appended text, the comparison operators, `ToUniversalTime()` and the format stay exactly the same. The workflow list builder has the same block and should get the same name so the two stay aligned. Other numbered names nearby, such as `value2`, `changeUserRolesResult2` and `records2`/`total2`, get descriptive names in the same pass. A test should confirm that the generated filter string for a date condition is identical before and after the rename.